Other code in this namespace refers to FlexRayClusterHandle, FlexRayWakeUpHandle, MappedSignalWrapper, LinMasterNodeBase and xx as holders for COMdb interfaces, but none of these types exist, so the project does not build. Each one should behave like the existing LinBusHolder: initialize once with an interface reference, return it, report whether it is initialized, and be disposable. The names must stay exactly as the callers use them.

LinBusHolder already shows the pattern. It keeps an int flag and a reference field, and its Init forwards both by ref to the static ReferenceHolder.Init. It also has Get, an IsInitialized that copies the flag into a local through Interlocked.Exchange, and a Dispose pair with an empty virtual Dispose(bool). I need the same behaviour for IFlexRayCluster, IFlexRayWakeUp, IMappedSignal, ILINMasterNode and ISignal. Copying LinBusHolder five times would work, but the only thing that changes is the interface type. So I'd write a generic ReferenceHolder<T> with a class constraint once and derive the five named types from it with empty bodies. I won't seal them, because a name like LinMasterNodeBase suggests someone derives from it. The name xx is unclear, but callers use it, so it stays. Whether LinBusHolder itself should move onto the generic base is a separate cleanup I'm leaving alone.

The open point is Init. Its once-only or first-wins semantics come entirely from ReferenceHolder.Init, and I still need to check how that handles a second call or a null argument. I also need to check that the callers use only Init, Get, IsInitialized and Dispose. A test should pin down that Get returns null and IsInitialized returns 0 before Init, that both reflect the stored reference afterwards, that a repeated Init follows whatever ReferenceHolder.Init does, and that Dispose can be called without throwing.